On Android, the default controls should let the player look left and right with keypad 4 and keypad 6, alongside the existing look up and down on keypad 8 and keypad 2. Nothing checks this today, so a broken or missing sideways look on the keypad would go unnoticed.

Before this, Job06ControlsTests covers rebinding and the edges of held inputs, but nothing checks the Android default key map. I want a test that sets Application.platform to RuntimePlatform.Android, boots, and reads Held for each keypad key against the look requests. Keypad4 should report 1 on LLEFT and Keypad6 1 on LRIGHT. Keypad8 should still report 1 on LUP, so adding sideways look has not broken the vertical pair. The test also needs to show the keys don't cross over: Keypad4 must give 0 on LUP and Keypad2 0 on LRIGHT.

I'm keeping this to the default mapping and leaving out rebinding, because the defaults are what an Android player actually starts with. Ending with AssertNoScriptErrors catches any exception thrown while the Android defaults are set up during boot. I should still check whether the Android default table itself needs the Keypad4 and Keypad6 entries added for this test to pass.